The test files label their sections and headers with job numbers such as "Jobs 16 (emblems), 17 (rings), 18 (shop)" and "the rules the jobs rest on". Those numbers mean nothing to a reader without the external list they come from. The comments should name the features themselves instead, so the tests read on their own.

The header of this test file opens with "Jobs 16 (emblems), 17 (rings), 18 (shop), and the DEF_Emblem / DEF_Ring rules they rest on". A section divider further down reads "the rules the jobs rest on". The sibling test files use the same numbering: the info page/missions file, the field file with its "job 10: hunting" dividers, and the server file with its "Job 1", "Job 19" and similar comments. The numbers point to a plan that lives outside the code, so they tell a reader nothing and go stale if that plan changes. I am rewording the comments to name the features directly, for example "Emblems, rings and the shop", and to say "the rules they rest on".

This is a comment-only edit. The class, the test methods and the InlineData values stay exactly as they are, so no new test is needed. The existing tests should simply still compile and pass. I am updating all the related test files together so that no stray "job N" wording is left in one of them.